In the HE lighting form, a room's activity can be typed into the activity box when the list offers nothing suitable. Today a typed activity is not kept. It is saved only when an entry is picked from the list, so after switching rooms or reopening the project it is lost. The activity is also written into the results document raw. Text such as "Estar & comedor" should be remembered for its room, appear again when the project is reloaded, and show correctly in the generated RTF report.

The handler ccf_local_TipoActividad_SelectedIndexChanged copies ccf_local_TipoActividad.Text into estruct_locais(iLocal_actual).sActividade and sets bool_cambio. It fires only on SelectedIndexChanged, so typing free text into the combo never reaches the room's structure. The simplest fix is to have the same handler also handle TextChanged. The body is already guarded by hai_local(), so an edit made with no room selected is ignored. Picking from the list still works as before. A list pick probably raises both events, but writing the same text twice and setting the change flag again does no harm.

The results document is the second problem. When the locales_descripcion block is built, the room name already goes through funciones.funciones.pasar_texto_a_texto_xml_rtf, but actividad_local is concatenated raw. Before free text, the activity came only from the list, so that was harmless. Now a user can type characters such as "&" that break the XML, or accented letters that need RTF escaping. I will pass sActividade through the same conversion and update the comment, which currently says only the name is converted. I still need to check that the reload path reads sActividade back without needing any unescaping, since the test expects the literal text after reopening.

In the test, I select Salón, type "Estar & comedor" (a value the list does not offer), and then switch to Cociña. After saving and reloading, the combo for Salón must show exactly that text. The generated document must contain "\intbl Estar & comedor\cell", which shows the ampersand survives the round trip into the RTF table cell.